Code that fetches table records from a document's value-side entries goes through an accessor path whose names say nothing about what they hold, and the same records are reached by different routes in different places. I want the value side exposed through one clearly named table accessor, with the heavily used table sections and a few key-side slots given readable names. Every lookup must still return the same record for the same name. This matters because the lookup code and the record writers are hard to read and review while the names stay opaque.

This encoder resolves a record from a name. It switches on the name's length, then usually on its first character, compares the name with a resource string fetched through StringResources.GetString, and returns a field reached through document.Entries.Value.Slots. A few key-side records are reached through document.Entries.Key.Slots. Where two names share a length and a first letter, both full comparisons run one after the other, as the existing comment says. The returned fields carry names like dje_z9SAZDRB5W5G6DGZ_ejd, which tell a reader nothing.

The accessor on the value side is being renamed from Slots to Table, and several of its members now get readable names. The record writers will use version.Entries.Value.Table.Section17, Section19, Section54, Section56, Section04 and Section06 in place of the old paths, all of which went through Entries.Value.Entries. The label locator switches from an intermediate dje_z2M8CRSQW_ejd hop to Table on the value side and Slots on the key side. If these lookups keep the old names they will no longer compile, and they would also keep a second spelling of the same records alive.

I am renaming at each use site rather than adding alias properties that forward to the old members. Aliases would leave two names for every record, and readers would keep running into the opaque one. So every value-side return here moves to Table. The records that now have section names get them: Section17, Section79, Section54, Section18, Section08, Section04, Section06, Section19, Section56 and Section53. The members that have not been renamed keep their dje_ identifiers under Table. On the key side the accessor stays Slots, and three members become Gains, Delta and Tau.

The switch structure, the resource IDs and the order of the comparisons do not change. Only the member each branch returns is renamed. That matters most in the branch with two names of length 5 and the same first letter, where the first comparison maps to Section08 and the second to Section04. Swapping those two would silently return the wrong record. I also need to check that the section numbers line up with the old fields exactly where the record writers use them. Section17 was dje_z7WZGPWC5K8AXF34S3JWPX_ejd, Section19 was dje_zQLMSFWBHY48Q4RNC2UQJD_ejd, Section54 was dje_zZXVXTCGFFEBSUH8RZ4XM3_ejd, Section56 was dje_zBKWMJUYKCD69VQ5LCEMQZMY6GJPQ_ejd, Section04 was dje_z58326Y2G6RJSU4A_ejd and Section06 was dje_zK3LKZHMQ_ejd. Those pairings must be identical here, in the record writers and in ChannelTableBuilder.

ChannelTableBuilder holds a parallel lookup keyed by the same resource IDs, so it has to be renamed in step, and it needs a check that it maps each ID to the same member this encoder does. Beyond the files I know about, anything else that reaches Entries.Value.Slots, Entries.Value.Entries or the old dje_z2M8CRSQW_ejd hop probably needs the same treatment. A project-wide search for the old member names should surface those, and the build will catch the rest.

A test should pin down that, for every name this encoder handles, the returned object is the same instance it was before. It is worth covering in particular the names that now map to a Section member, the key-side Gains, Delta and Tau, and both names in the shared length-5 branch. A second check should confirm that ChannelTableBuilder and this encoder return the same record for each shared resource ID, so the two tables cannot drift apart.